Wing privileges such as faster fire, auto lock and a longer freeze are decided by the raw wing id of the best wing in effect. They should go by the wing's rank, its place in the game's wing list, so that the right privileges apply whatever the server ids are.

Today UpdateMax walks the keys of the held wings and keeps the highest id that InEffect accepts. The privilege thresholds (1 faster fire, 2 auto lock, 3 longer freeze, 4 immunity, 5 stronger fury) then compare against that id. This only works if wing ids happen to run 1, 2, 3 in config order, and nothing guarantees that. I will walk Config.GetConfigWings() in order instead and set maxWingId to index plus one for each config wing that is in effect. The last match is the highest rank. A held wing that is missing from the config then gives no privileges, which seems right. I keep the field name maxWingId and only reword its summary and the class summary, since renaming it would probably touch every caller.

For the test, the wing tab fixture already has only the second wing held out of three listed. From there it can check that Wing.inst gives auto lock but not prolong, which pins the rank-based mapping.